AddRecordRequest3, the terminal's add-record message at its third protocol version, does not carry a complete, self-contained payload of its own. It depends on an earlier request version, so changes to that older message can quietly change what version 3 sends. It also treats the record source as a free-form string instead of the typed source value. The version 3 request should declare every field it sends by itself, with the record source strongly typed, so clients and servers agree on its shape without relying on another version's definition.

Right now AddRecordRequest3 derives from the earlier AddRecordRequest. It declares only its own additions: TerminalRecordId, AccountId, ExamDoctor, TerminalRecordSource as a string, Age and ToExperts, among others. The patient fields come through inheritance. Its Convert method uses `static new` to hide the base's Convert. So the serialized shape of version 3 is partly defined by another class, and TerminalRecordSource is a string even though a typed source exists. This is the same pattern I'm removing from other versioned messages such as CreateAppointmentRequest1, AddRecordDataRequest1 and GetReportServersRequest2, so I'll follow that approach.

I'll make it derive directly from ClientRequestMessage. I'll copy in the fields it currently gets from the base: PatientId, FirstName, LastName, ExamId, WorkOrderId, Birthday as a non-nullable DateTime, and Gender as GenderType, each keeping its TerminalTagId. TerminalRecordSource becomes the TerminalRecordSource enum type. Because there is no base Convert left to hide, Convert loses the `new` modifier. I considered keeping the inheritance and only retyping the property, but that would leave version 3 coupled to the old class, which is the problem itself.

There are some risks to check. Any code that treats an AddRecordRequest3 as an AddRecordRequest, through casts, overloads or handler dispatch, will break and needs a look. Callers that set TerminalRecordSource from a string must switch to the enum. I also need to confirm that string values on the wire still convert into the enum. A test should round-trip an AddRecordRequest3 through Convert and check that the patient fields, Gender, Birthday and a typed TerminalRecordSource all survive.